When a level ends because time runs out, the analytics event we send to Firebase reports the level as successful. Failed levels are being counted as wins, which skews completion rates. A time-up should be reported as a failure.

In the time-up branch of GameViews, right before SDKShowAds.Instance.isShowAds(3) and the Time_Up_Ani popup, we log a Firebase event. It carries a ParameterLevelName built from the current theme plus one, the mode, and the current level plus one. It also sets FirebaseAnalytics.ParameterSuccess to 1. That is wrong: this path runs only when the player has run out of time. So every timed-out attempt shows up in the dashboards as a success.

The fix is to send ParameterSuccess as 0 here and leave the level-name parameter and the ad and popup calls alone. I'm not adding a separate failure event. Keeping the same event and flipping the flag keeps win and loss reports comparable. I still need to check that the real win path logs 1, so both outcomes stay distinct. A test should confirm that a time-up logs success 0 with the same level name it logged before.